Enumerating serial devices opens registry keys under HKLM and never closes them, so the handles leak every time the device list is rebuilt. Also, when a device key has no "FriendlyName" or its "Device Parameters" key has no "PortName", the device's name or address becomes null instead of empty, which can break callers that expect strings.

In the device search, regKey is opened with Registry.LocalMachine.OpenSubKey, and an empty catch swallows any error. Nothing ever closes the key. The per-device lookup that fills sdi is worse: it opens the device key, then reuses regKey for the "Device Parameters" subkey, so the first handle is lost before anything could close it. I'll close the first key explicitly before reassigning regKey. I'll also add a finally block to each try that closes regKey if it is non-null, so the key is released on normal exit and when the catch swallows an error. A using block would be the other option, but the reassignment pattern and the early null checks fit a finally better without restructuring the code.

GetValue returns null for a missing value, and that null goes straight into sdi.Name and sdi.Address. Passing String.Empty as the default keeps them non-null. This matches the comment saying Address stays empty when the subkey is missing. Related registry handling elsewhere gets the same finally-close treatment. A test should cover a device key that lacks FriendlyName or PortName and expect empty strings back.